The boss tests read the chosen hero's power and health through accessors that live on the hero test class. They reach over as HeroTests.Power and HeroTests.Health. That couples one test class to another's internals just to get at shared game state. These readings are general game-state queries, the same kind of thing the shared test helper already offers, like finding transforms or running frames. Any test file should be able to ask for the current hero's power and health from one common place, with no dependency between test classes. Behaviour and assertions must stay exactly the same.

Right now HeroTests declares two public static properties, Power and Health. Each one checks GameInfo.char_sel: when it is 0 it returns PlayerMoveScript.power or PlayerMoveScript.health, and otherwise it returns the PlayerMoveScript_female fields. They are public only because BossTests needs them, and it calls HeroTests.Power in its attack loop and range check, and HeroTests.Health around the stage transition. The private Protecting and Attacking accessors next to them are used only inside HeroTests.

The problem is where the accessors live. Reading the selected hero's stats is not something hero-specific. It belongs with the helpers in the static Game class, next to Run and At, which every test already uses. Leaving the properties on HeroTests means every new test class that wants the hero's health has to depend on HeroTests.

I'll move the two properties unchanged into Game and add a short comment saying they report the chosen hero's power and health. Then I'll delete them from HeroTests. I could have kept thin forwarding properties on HeroTests so the calls inside it wouldn't change. But that leaves two names for the same thing, and nothing outside needs the old ones once BossTests is updated. Rewriting each call site to Game.Power or Game.Health is clearer. Protecting and Attacking stay put: they are private, used in only one place, and tied to the hero tests' tap and attack checks, so moving them now gains nothing.

There is a lot to update but no logic changes. In HeroTests, that covers the health snapshots taken before and after the fire tap, in both the touch and mouse variants. It also covers the Health value of 40 checked after the hero's fire, the potion checks for Power at 61 and 99, Health at 100 and Power at 60, and the Power checks around the 146/1 frame regeneration boundary. In BossTests, it covers the loop that runs while Game.Power is 100, the InRange check from 81 to 90, and the health + 10 check after the stage change. The selection logic reads GameInfo.char_sel at call time in both old and new places, so per-hero loops that call Game.Start with a different hero still read the right script. I should also search the rest of the tests for any other HeroTests.Power or HeroTests.Health reference, because removing the properties will break the build there.

The existing assertions are enough to pin this down, since the values and conditions they check do not change. The checks are the fire damage of 10 on touch versus none under the mouse, the potion and regeneration values, and the boss power range and health bonus. They should keep passing for both heroes. A compile error would catch any missed caller. A run of both hero indices confirms that char_sel still routes to PlayerMoveScript or PlayerMoveScript_female as before.